The connection settings class builds its display text and connection string through a second set of internal static overloads that take every field as a separate argument, duplicating what the instance already holds. This parallel path is redundant and can drift from the object's properties. Formatting should come straight from the object's own properties, with the same output as now.

Today the instance methods FormatMachineInstanceDatabase and FormatConnectionString only forward MachineName, InstanceName, DatabaseName, IntegratedSecurity, UserName and Password to internal static overloads, which in turn call a static FormatDataSource taking machine and instance names. The data lives on the object, so passing six loose arguments around adds nothing but room for mismatched order or a wrong field. I plan to fold the static bodies into the instance methods and make FormatDataSource a private instance method reading the properties directly. I choose this over keeping the static overloads as the single source, because keeping them means every caller has to assemble the values itself, which is exactly the duplication I want gone.

Before I drop the internal statics, I still need to search the assembly for other callers; any that exist probably have an instance at hand and can switch to it. Behaviour must stay identical: a null or empty InstanceName yields just the machine name, otherwise machine, backslash, instance; the display text is the data source plus " - " plus the database; and UserID and Password are set only when IntegratedSecurity is false. Tests should pin down both instance-name cases, both security modes (credentials absent under integrated security), and the exact display string.